The pool ID window misbehaves in two cases. When loading the site's user list fails, the window stays open over nothing. After choosing to add a new user, a row left selected makes the username check treat the typed name as that user's own, so duplicate names get through. Both need fixing.

The load runs as a task continuation that resets the cursor to the default when it finishes. UserIdConfig_Shown checks isLoadSuccessful to decide whether to close. That check probably runs before the task has finished, so it still sees the flag unset and cannot tell success from failure. The simplest place to act is the continuation itself: after restoring the cursor, if isLoadSuccessful is false, close the form. A comment should record why, because the Shown handler looks like it already covers this. I leave the Shown check alone rather than making it wait on the task.

In the new-user reset, I already set prevSelectedIndex to -1, but the ListView selection survives. ValUsername then exempts the selected user's own name. Clearing lstUser.SelectedItems there fixes that. A test should enter an existing name as a new user and expect rejection, and should confirm that a failed load closes the window.